In StickersSummerWave, the random offset used to build the end position of the position tween is named as if it were a vertical movement. It is actually applied to x, and a comment has to explain the mismatch. The name should say what the value is, so readers are not misled.

Right now the tween setup draws a value with the integer overload of UnityEngine.Random.Range(10,20), so it is 10 to 19. It flips the sign when movementDirection is "left" and adds the result to posStart.x to build posEnd. The local variable is called movementY, and the comment admits it is an x offset "despite the name". The behaviour is fine. Only the name is wrong, so I'll rename it to offsetX and trim the comment so it no longer needs to apologise.

Nothing else should change. The range, the integer overload, the sign flip, and the unchanged y and z in posEnd all stay as they are. Because the variable is local to this method, no other code depends on the name. The same kind of naming cleanup is being done in the neighbouring scripts. No test is needed beyond checking that the sticker still drifts 10 to 19 units along x, in the direction given.